The render reader has three faults. Calling Open a second time leaks the stream from the first call. Frame timing drifts: 30 fps over one second yields 31 frames instead of 30. Above 1000 fps, GetFrames never finishes. A timeline with no frames also crashes instead of showing black. Frame counts should follow the real frame rate, every rate should return, and repeated opens should not leak.

Open sets isValid to false and keeps the stream it is given, disposing it later. It never releases a stream kept from an earlier call, so reopening the reader leaks the old one. I will dispose the held lcfMemoryStream at the start of Open. I skip this when the caller passes the same instance again, because disposing it would break the read that follows. In GetFrames, frameDuration is computed as 1000 / frameRate. That is probably integer division, as the existing comment says: 30 fps gives 33 ms, so a 1000 ms interval yields 31 frames. Above 1000 fps the duration truncates to 0, so the frame time probably never advances and the call hangs. Switching to 1000.0 / frameRate gives 33.3 ms and 30 frames, and sub-millisecond durations stay positive. I still need to check that later comparisons and index arithmetic accept a double.

When the requested time is past the end of the timeline, the code takes ItemReferences[Count - 1]. That index is invalid on an empty timeline. In that case I will return a zeroed buffer of DisplaySizeInBytes, which is a black frame. A test should call GetFrames(0, 2, 2000, 0) under a timeout and expect it to finish with exactly 4 frames. The existing assertions on frame contents should still pass.